Start, next, cancel and end round commands are sent but never processed: none of them is dispatched to the round logic. Players cannot begin, advance, cancel or finish a round. Each of these commands needs to reach its matching handler so rounds work end to end.

Today StartRoundCommand, NextRoundCommand, CancelRoundCommand and EndRoundCommand have empty constructors. The summary comment above them says they leave commandType as None, so they never reach the round handlers. The dispatcher probably routes on commandType, so these objects fall through or get ignored. Other commands probably set their type in their constructors. The CommandTypes enum already has StartRound, NextRound, CancelRound and EndRound members, so I only need to assign them.

Setting the type in each constructor is the natural fix. It matches the per-class pattern and keeps senders from having to remember to set the field. The comment also has to change, since it would otherwise describe behaviour that no longer holds. I still need to check that the handlers for these types exist and are registered, and that serialization keeps commandType. A test should build each command, check that its commandType is the matching enum value, and confirm it reaches the right handler.